The WebView navigation handler in CampaignView reads the account holder, IBAN and consent checkbox. Its local names are unclear (a single-letter web view, a single-letter split result), and it mixes `String` and `string`. This makes the participation flow harder to read and review. The code should be tidied to use descriptive names and consistent C# keywords, with behaviour left exactly as it is.

WebView_OnNavigating pattern-matches the sender into `w`. When the URL contains "#participateaction", it evaluates a script that joins the holder, IBAN and checkbox state with '|'. It then splits the result into `d` and fills `accountHolder`, `iban` and `check` from indexes 0, 1 and 2, each inside its own try/catch. Consent is granted only when the third part, lowercased, equals "true". Nothing here is broken in behaviour. The problem is readability: `w` and `d` say nothing, and `String` sits next to `string` for no reason. I'll rename `w` to `webView` and `d` to `parts`, and switch the `String?` and `String` declarations to the `string` keyword, which compiles to the same type.

I'm deliberately leaving the logic alone. That includes the per-index try/catch blocks and the known quirk, already noted in the comments, that a '|' typed into a field shifts the later parts. Fixing that would change behaviour and belongs in a separate, reviewed change, not a rename. The renames are local to the method, so nothing outside it should need updating, though any other occurrences of `w` or `d` further down the method still need a look. Existing tests of the participation flow should pass unchanged. At most, a test could confirm that a "holder|iban|TRUE" string still yields consent and that a two-part string leaves `check` false.